A stele with only one text configured in namesToDisplay cannot be read. Opening it fails instead of showing the text. A single-text stele should show its one text on the left page, leave the right page blank, and still close and count as solved.

The stele display fills uiTextL from namesToDisplay[indiceCour], increments indiceCour, and then reads namesToDisplay[indiceCour] again for uiTextR. Nothing checks that the second entry exists, and the comment says outright that two entries are needed. With a one-element array the second read runs past the end of the array, so the stele fails partway through opening and the close/solve flow probably never runs. I want to keep the shape of this code rather than restructure it. I reset name to string.Empty and only call GetLocalizationData when indiceCour < namesToDisplay.Length. The existing name != string.Empty check then routes the single-entry case into the else branch it already has. That branch probably handles an empty right side, but I still need to check what it does. indiceCour still ends at 1, so the paging that follows should behave as before. I also update the comment.

A test should set namesToDisplay to a single entry on a library stele and act on it. It should assert that the left text holds that entry and the right text is empty, then close the stele, wait until it is solved, and check that no engine errors were logged.